The NPC picking code in the People class uses names that hide what they mean. The list of people out of the player's sight is called `far`, and the list of people in view is called `far2`. The out-of-sight flag is `out_`, and in `Tidy` the player's position is `pProb`. Anyone reading these has to work out what they mean from the surrounding conditions, and `far2` even suggests the opposite of what it holds. I want these renamed so they say what they mean. Behaviour must stay exactly as it is: the same picks, the same order and the same put-away timing.

The picker walks `NPCManager.NPCRegistry` and measures each candidate's distance to `near`. It marks a candidate as out of sight when `isInBuilding` is set, when `isVisible` is false, or when the distance is greater than `minDist`. If that read throws, the flag stays false and the person counts as in view. Out-of-sight candidates go into `far` and the rest into `far2`. `far` is shuffled and drawn from first. `far2` is sorted by descending distance and fills whatever `want` still needs.

The trouble is only in the names. `far` mixes indoor and invisible people with distant ones, and `far2` holds the visible, near-enough people, so both names mislead. `out_` has a trailing underscore that says nothing. In `Tidy`, `pProb` is plainly the player position from `Gfx.PlayerPos()`, but its name does not say so. I'll rename these to `unseen`, `seen`, `hidden` and `me`. Those names match the existing comment about being out of sight and the one about visible people. I'm keeping the tuple element names `n` and `d` because they are short and local. I'm also keeping the comments, since they already describe the behaviour correctly.

This is a rename only. Every comparison, the shuffle, the descending sort, the `want` cutoff and the `Tidy` thresholds (45 s, 35 m, 120 s) stay as they are. The catch blocks keep their fallback: if the distance read fails the candidate is skipped, and if the flag read fails the candidate counts as in view. All the variables are locals, so nothing outside these methods refers to them. The same kind of tidying is happening elsewhere, such as the weapon constants and the fort state locals, but each of those is independent of this file.

No behaviour changes, so a test would just pin down the existing ordering. Every out-of-sight candidate should be taken before any visible one. The visible candidates that get taken should be the farthest ones first. The result should stop at `want`. A candidate whose visibility read throws should land among the visible ones. For `Tidy`, someone down for 60 s with the player 20 m away should stay, and should be put away once past 120 s.